In the Wirkstoffbereiche edit form, saving with a number that another record already uses shows the "Die Nummer ist bereits vergeben!" error, but the duplicate-number check then exits without closing or freeing its database reader and command. The same leak happens if the query itself throws. Repeated failed save attempts, or a database error during the check, leave open readers and commands on the shared connection. The check should always release those resources, whether it finds a duplicate, finds none, or fails, and what the user sees should not change.

The validation method prepares an FbCommand on this.fbCon that counts rows in Wirkstoffbereiche with the same NR and a different ID. It reads the result with an FbDataReader. If the count is above zero, it shows the error, focuses txtNummer when it can, and returns flag right there in the loop. Cleanup happens only afterwards, where it calls reader.Close() and then TObjectHelper.Free on the reader and the command. The early return skips all of that, and so does any exception from Prepare, ExecuteReader or GetInt32. That is the leak.

I'll wrap the whole command section, from setting the connection to the read loop, in try/finally. The finally block closes the reader and frees both objects. The early return and its message and focus behaviour stay exactly as they are. The finally runs on the return path too, so I don't need to restructure the loop or use a separate result variable. I could also switch to using blocks, but the file frees objects through TObjectHelper.Free, so I'll keep that convention.

The reader is declared without a value. It needs to start as null, or the compiler rejects the read in finally, and an exception before ExecuteReader would otherwise reach Close on an unassigned reader. The finally block closes it only when it is non-null. I'll keep the Close inside the try after the loop. Closing twice on the normal path should be harmless for an FbDataReader, but that is worth confirming. I still need to check whether TObjectHelper.Free tolerates a null argument, since it will now receive null when ExecuteReader fails. The command is always assigned before the try, so freeing it is fine.

A test should save with a number another record uses and expect the error, focus on txtNummer, and a false result. It should then confirm the reader and command were closed and freed. A unique number should still pass through to the Bezeichnung check. A forced query failure should still reach the cleanup.